Reports that check the current SDF layout have no named value to compare sdfLayout against for the fixed-length layout, meaning the layout with no prefix or suffix. Without one, each check has to hard-code the underlying setting. Report code needs a single shared name for this layout so these comparisons stay readable and consistent.

The SDF view keeps the active layout in a public static field, sdfLayout, typed DataFormatting.PrefixSuffixSetting. Report code that wants to know whether the layout is fixed length currently has nothing to name that case with. It would have to compare against PrefixSuffixSetting.NONE directly, and that value says nothing about "fixed length". I plan to add a small nested static class, SDFLayout, holding a const FixedLength set equal to PrefixSuffixSetting.NONE. A const of the same enum type keeps comparisons with sdfLayout type-checked. A nested class, rather than a new enum, stops the enum from gaining a duplicate meaning.

Since FixedLength is an alias and not a separate value, anything that already compares with NONE behaves exactly as before. The report comparisons probably still need to be switched over to the new name. Where those are, and whether a NONE comparison elsewhere is really meant as fixed length, still needs a look. A test should pin that SDFLayout.FixedLength equals PrefixSuffixSetting.NONE, and that setting sdfLayout to NONE makes it compare equal to FixedLength.